Loading the game level has several problems. The air alarm and the pod explosion sound as soon as the level loads, before anything has happened. The character is built with its feet as the origin instead of the middle of the body, so scripts that treat the character and the pathfinder as sharing a pivot place the head, hands, helmet and effects a unit too high. The marked ground stops short of the big obstacle, leaving an unmarked strip. Name lookups in the game and walker levels can also resolve to the wrong objects. All of these should be fixed.

Right now `Game()` builds `character` under `pathfinder` at local y -1, which puts its origin at the feet. Every child then uses offsets measured up from the feet: the head and `HEADLOOKAT_ref` at 1.7, the bust at 1.2, the hands at 1, the parasites around 1.3 to 1.5, the helmet at 1.7, and so on. The pathfinder's pivot is the middle of the body, one unit above the feet. Anything that reasons about the character through `pathfinder.transform` sees an origin that does not match the character's own. `dynamicBustTorque.rootPlayer` is one example, and there are probably others in the head-look and IK code. I want the character to sit at the pathfinder's pivot.

The simplest fix is to create the character with no offset and then lower every child by exactly one unit. That keeps every world position the same. The head goes to 0.7, the bust to 0.2, the hands to y 0 and the head bump to 0.9. The parasites go to 0.3 and the bulges to 0.4. The parasite particles go to 0.5, the helmet to 0.7, `HELMETCARRIER` to 0.2, the blow particles to 0.6, the worm to 0.5, and `KBOOM` to the origin. Anything that belongs at the feet now needs an explicit -1. That covers the footprints emitter and both foot targets, which were at y 0 before and were implicitly at the feet. I could move the pathfinder instead, but the pathfinder drives the agent and navmesh placement, so shifting it would move the player. Going through each child offset is more tedious but keeps the world layout fixed. I need to check that no child keeps an old offset, because one missed value would sit a unit too high.

The sounds are a separate problem. The alarm on `alertParticle` and the pod explosion on `pod` are added as bare `AudioSource` components with a clip set. In Unity an `AudioSource` plays on awake by default, so both sound at load. I will keep a reference to each source and turn `playOnAwake` off, so whatever script owns the event can trigger the sound. The character's own `AudioSource` has no clip assigned here, so I will leave it as it is.

The marked ground currently sits at z 21.5 with a depth of 9, covering 17 to 26. The obstacle at 26.5 is 0.5 deep, so its near face is at 26.25. Between them is a quarter-unit strip that is not tagged `terrainIdentifier`. I will move the marked ground's centre to 21.625 and make it 9.25 deep. That keeps the back edge at 17 and brings the front edge to the obstacle's face.

Both `Game()` and `Walker()` call `named.Clear()` as their first step. Objects built as part of reusable pieces then land in `named` alongside the scene's own objects. In `Game()` that includes the flower setup; in `Walker()` it includes everything `Forest` creates. Those entries can probably shadow names the level later looks up. I will move the clear to just after those pieces are built, so the name table holds only objects the level registers itself. I should still check that nothing later in either level looks up a name that only the forest or flower setup provides. In `Walker()`, `Forest` also has to run before `HSController` is made, so that the controller is still registered.

In the startup code, stepping one frame right after `LoadLevel(0)` lets Awake and Start run before input is read. Tests should check three things. The character and pathfinder share a pivot while the world positions of the head, feet and effects stay unchanged. Neither sound plays on load. The marked ground's front face meets the obstacle.